In the sequence plot generator, the local names don't say what they hold. The arrays called distances, speeds, accelerations and times hold units, not values. The list called moveData holds generated plots. The stitching loop calls each plot `move`, the same name the earlier loop uses for a real move. The stage-validation check also compares through explicit object casts that make a plain reference check look unusual. Anyone reading or changing this code has to stop and work out what each name means. I want the code to read plainly, and its behaviour must stay exactly the same.

Right now GeneratePlot collects each move's distance, speed, acceleration and time units into four arrays called distances, speeds, accelerations and times. It picks one unit of each kind with UnitConverter.GetExtremeUnit, according to the UseWhichUnitForPlots setting. It only picks a time unit from the moves when the caller passes a negative one. Then it builds each move's plot into a list called moveData and stitches those plots into seqData, offsetting time and distance by the last stitched sample. The logic works. The names are the problem: "distances" sounds like numbers, and "moveData" sounds like the MoveData inputs.

The worst case is the stitching loop. It iterates MotorSizerPlotData items under the name `move`, while the loop just above iterates MoveData items under the same name. A reader moving between the two loops can easily think the second one reads from the input moves. Its body actually reads DistanceData, SpeedData, AccelerationData and TimeData from generated plots.

My plan is a pure rename. The unit arrays become distanceUnits, speedUnits, accelerationUnits and timeUnits, which leaves distanceUnit and its siblings free to mean "the chosen unit". The list becomes plots, and the stitching loop variable becomes plot. I considered moving unit selection into its own helper, since the four array-then-GetExtremeUnit pairs are repetitive. But that changes structure as well as names, and what I want is clarity with no risk. The code around the loops stays as it is: the buffer sizing assumption, previousDistance and previousTime, and the index guard that stops the last sample of the final move from reading past the buffer. The same kind of local renaming is worth doing in neighbouring files where a name misstates its contents, such as the load-mass accumulator or XML element variables named after only the first element they hold.

The second spot is in the validation code. It checks whether motor.Stage is the first row of its table by comparing (object)motor.Stage with (object)motor.Stage.Table.Rows[0]. The casts force a reference comparison. Dropping them keeps a reference comparison only if no == or != overload applies between the stage's row type and DataRow. I expect the stage is a typed row deriving from DataRow, which probably has no such overload. Before I drop the casts I still need to check the stage type and confirm the compiler doesn't pick a different operator. If there is an overload, the casts should stay.

Edge cases are mostly about keeping behaviour identical. GeneratePlot with an empty move list, a negative timeUnit, and a caller-supplied timeUnit should all behave as before. The rename touches no condition or arithmetic. The validation branch still runs only when both Stage and Motor are non-null. It still reports "Selected motor is not the default motor for the stage" and sets valid to false when a non-first-row stage has a motor whose name differs from the stage's Motor.

For tests, I would pin down GeneratePlot on a small sequence of two moves with different units. The chosen units, the stitched arrays and the offsets at the move boundary should match what the current code produces. I would also add a validation test with a stage that is not the first row of its table and a mismatched motor, which should be rejected. The same stage with its default motor should pass, and a first-row stage should skip the check entirely.